AMD_Prism_AllLED_BreathingRandom takes a brightness and a speed argument, but today both are silently ignored. Every frame goes out with the fixed template values, so callers cannot change how fast the random-colour breathing cycles or how bright it is. The method's own doc comment admits this. The wanted outcome is that the bright and speed values a caller passes actually reach the device in each 0x2C frame the method sends, so the effect responds the way the signature suggests. The doc comment should then describe the real behaviour.

Right now AMD_Prism_AllLED_BreathingRandom fills Data with 0xFF. It then copies three fixed 17-byte templates (p1, p2, p3) into it in turn and sends each one with Set_SendData, reading a reply with Get_ReceiveData after each. The templates differ only in byte 5 (0x06, 0x05, 0x01). Byte 6 is always 0x26, byte 7 is 0xA0, and bytes 9 to 13 are 0xFF. Nothing ever writes the bright or speed parameters, and both the summary and the inline comment say so plainly.

The summary calls this the same sequence as AMD_Prism_AllLED_Breathing, but without colour bytes. That suggests speed belongs in byte 6 and brightness in byte 10, and I'll write speed into Data[6] and bright into Data[10] after each Array.Copy. The alternative is to put the values into the template arrays when they are built. Writing after the copy keeps the templates readable as the fixed protocol shape and matches the overwrite-after-copy style the comment already talks about. It has to happen for all three frames, because each Array.Copy resets bytes 0 to 16. Setting them only once before p1 would leave p2 and p3 with the template values again. Bytes 11 to 13 keep their template 0xFF, and the inline comment should be narrowed to say only that. The summary should say that speed goes into byte 6 and brightness into byte 10.

There is no range check on either byte, so whatever the caller passes is sent as-is. I am not clamping anything, since the valid range is not known here. A test should capture the three outgoing buffers. It should check that byte 6 equals speed and byte 10 equals bright in each one, and that bytes 5, 7 and 11 to 13 still match the templates.